Starting the tutorial from the main menu and letting it play, or quitting while a game is open, writes errors to the log or fails to tear down cleanly. The single-player tutorial should start on the local server, run several game days, and let the application close with an error-free log.

Today OnDeinitializing always calls EndGame, even when a game is still running, so shutdown mid-game probably skips whatever LeaveGame does to leave the session properly. I'll call LeaveGame when gameState is set, and keep EndGame otherwise. The disposal path also has an ordering problem: it copies gameState into a local, clears the field, then disposes the copy. The game's objects reach the game through Game.Instance while they are being disposed, so they find nothing. Disposing gameState first and clearing it afterwards fixes that. I'll leave a comment so nobody "tidies" it back.

Local play also needs the network message types known before any message goes out, so startup registers them from the game assembly once the GUI constants are set up. Related fixes elsewhere skip literal fields in the generic serializer and guard against a null sound. A test should click into the first tutorial and check that the server is LocalServer and the mission is tutorial_0. It should then run two days at high speed, close the host, and assert the log has no *ERROR*.